CTeOS documents in contingency mode sometimes print with the wrong form. The form used to mount the XML can differ from the one used for form settings: one accepts any contingency form that exists, the other only one with a positive Id. Both must choose the same form. Barcode entries in the additional data are also not always read correctly when more than one follows in sequence. A non-numeric PrintNumber in the additional data currently throws and aborts generation. It should instead be treated as "no valid print number," the same as a value below one.

Execute picks `ContingencyFormularyCTeOS` whenever `_contingency` is set and that object is not null. `SetFormularySettings` picks it only when `_contingency` is set and its `Id` is greater than zero. Its comment already says the two checks can disagree. So a contingency form object with `Id` 0, probably an unconfigured placeholder, is used to mount the XML while the settings come from `FormularyCTeOS`. I could relax `SetFormularySettings` to a null check instead. But a form without a positive Id is unlikely to be a real one, so I am tightening Execute to the `?.Id > 0` test. A null contingency form still evaluates to false and falls back to the same form as before. The comment in `SetFormularySettings` then needs to say that both places use the same check. The sibling CTeOS engine has the same mismatch in Execute and needs the same fix.

In the barcode branch, after the three `ReadElementString` calls for campo, codigo and tipo, the reader can be left on whitespace and not on the next element. The loop's next test then likely misreads the following barcode or the closing tag. Calling `xmlReader.MoveToContent()` before adding the barcode moves the reader to the next content node.

For PrintNumber, `Convert.ToInt32` throws on text such as "abc", and it was also called twice. I am switching to `int.TryParse`: a value that parses and is at least 1 is used, and anything else, including 0, negatives and text, becomes -1. The other engine gets `TryParse` with -1 on failure but keeps its own lack of a lower-bound check.

Tests should cover these cases. A contingency form with `Id` 0 must fall back to `FormularyCTeOS` in both Execute and the settings. Several indented barcode entries must all be read. PrintNumber values "abc", "0" and "5" must give -1, -1 and 5.